The vertical slider sometimes reports the wrong scroll direction, or none at all. It compares the stored pointer position, kept in screen pixels, against a mouse position in world units. Direction detection should compare positions in one coordinate space so Up and Down are reliable.

In VerticalSlider, when the timing branch resets, currentPos is set straight from tempPos, a raw screen position. Later, scrollDirection compares currentPos.y against mouseScreenPos.y, which is in world units despite its name. One value is in pixels and the other in world space, so "Down" versus "Up" depends on the magnitude gap between the two spaces rather than on real motion. The equality check that empties scrollDirection almost never fires either. The fix is to store currentPos already converted with cam.ScreenToWorldPoint at the point of capture. I prefer this to converting mouseScreenPos back to screen space, because the rest of the drag logic works in world space. With the conversion in place, the note about mixed spaces no longer applies and can go.

ScrollSlider assigns currentPos = pos in the same way and needs the same conversion. While I'm there, it subscribes to MenuEventManager.onEvent but never unsubscribes, so it also needs an OnDestroy that removes the handler. Otherwise destroyed strips keep receiving events. Other readers of currentPos probably expect world space, but I still need to check them. A test should drag upward and downward, check that "Up" and "Down" come out as expected, and check that holding still yields an empty direction.